When the radio tree is rebuilt, for example after reconnecting or reloading a radio, clicking a feature node fires its action more than once. Each rebuild makes things worse, and stale node-to-softpot lookups from the earlier tree may linger. A rebuilt tree should behave exactly like a freshly built one: one action per click and only current mappings.

The rebuild routine clears treeView1.Items and then builds a new root from radio.SerialNumber. The comment there notes that the node fields still hold the old items, so CreateTreeNode reuses those same TreeViewItem instances. Both places that wire up clicks subscribe OnMouseClick to MouseLeftButtonUp every time a node passes the header check, which skips "Transmitter Alignments", "Performance Testing" and "Receiver Alignments". Because the instances survive, each rebuild stacks one more handler on them. TreeNodeSoftpotDic is also never emptied, so old entries stay alongside the new ones, and if it is filled with Add, a duplicate key could probably throw.

I could stop reusing the node instances, but the code relies on them through its fields, so that is a larger change. It is simpler to unsubscribe OnMouseClick just before subscribing in both places. Removing a handler that is not attached does nothing, so first builds are unaffected. I will also clear TreeNodeSoftpotDic next to the Items.Clear call. A test should rebuild the tree several times and check that one click runs OnMouseClick once, and that the dictionary holds only the current nodes.